The private helper that builds the whitened copy of the loaded image for saving and printing is named Apploval. The name says nothing about what the helper does, which makes the save and print paths hard to read. It should have a name that describes its job.

The helper's summary comment explains what it does. It clones m_img under the same lock the preview worker uses, at 1:1 pixel scale, then whitens the copy and returns a new Bitmap that the caller owns. Its name, Apploval, is unclear and gives no hint of any of that. So at the two call sites, the save path (before the overwrite prompt) and the print path (which hands the image to FormPrint.ShowDialog), a reader has to open the method to learn what it returns. I'll rename it to CreateWhitenedImage. The "Create" says a fresh object comes back for the caller to dispose, which matches the using blocks at both call sites.

This is a pure rename. The body, the locking, and the ownership contract stay as they are. The method is private, so the only references should be in this file: the save call and the print call. Both get updated together. No other file should refer to it, though a quick search for the old name across the project is worth doing. Behaviour is unchanged, so no new test is needed. The existing save and print flows just need to keep building.